The scripts carry leftover clutter: empty public Main methods, empty constructors, needlessly qualified calls and literals like 10.000000f. In ExplosionForce the explosion loop copies the collider array into extra locals. Tidy this up with no change to gameplay behaviour.

ExplosionForce sets radius to 5.0f, power to 10.000000f and damage to 90. When it explodes, it calls Physics.OverlapSphere around its position. It then assigns the result to hitColliders, caches the length in colliderCount, and loops with those two aliases. For each non-null collider that has a Rigidbody, it calls AddExplosionForce with an upward modifier of 3.0f. The aliases add nothing, so I loop over colliders directly and read colliders.Length in the condition. The array is not changed inside the loop, so iteration is identical. I write power as 10f, which is the same value. The empty virtual Main does nothing, and as far as I can tell nothing calls it, so I delete it.

The same empty Main shows up across the other scripts. I remove it there as well, together with empty constructors and static constructors. I also simplify qualified Destroy and Instantiate calls and drop an unused local. Before deleting Main, I still need to check that no scene, SendMessage or subclass refers to it. A regression check should confirm that nearby rigidbodies still get the same force and radius.